The job tests leave several behaviours unchecked. The seat-exit scenario never confirms that a driver who simply stops driving is not logged as a death. The jump summary test never uses a player name containing a comma, so CSV quoting goes untested. The hitch test's warm-up may sit too close to a threshold.

In the incident test, Bob is made the cruiser's passenger and the test plays 8 seconds, but nothing checks what happens to Ada in that window. I want to clear `currentDriver` there as well and assert that the 8-second playback output does not contain "DEATH (just exited): Ada". Leaving the seat must not be mistaken for dying. Bob's later crushing death still exercises the real death path, and the earlier negative check for "⬛ Incident" stays.

For J11, I set the local `playerUsername` to "Ada, Jr." before she becomes the driver. The jump CSV then has to carry a name with a comma and a space, and the totals and turbo verdict from the 6-jump loop should still come out right. If the CSV writer doesn't quote fields, this probably breaks the summary. That writer still needs a look.

For J13, I lengthen the initial `Play` from 2.5f to 3f before the 0.07f step that must not produce HITCH. This probably keeps the first steps clear of a startup window, so the test checks frame-time detection and not an edge case. The later 0.2f step should still produce HITCH with its context.